When a player leaves a battle room and returns to the lobby, the lobby scene should load again, just as it does after the first login. The test today only covers that first load. The return path has no test, so a regression there would go unnoticed.

Right now the test logs in, waits for the static data to arrive, and then checks three things: the weapon prices match, LoadingScene.NewLoadedScene is "Lobby", and SFSX2Manager reports the lobby room active. After that it calls EngineLoop.Reset. There is a second path into the lobby, coming back from a battle once the data is already complete, and nothing exercises it. That path probably skips the data download and decides straight away to load the lobby. If the scene switch depends on the data arriving, it could stall there.

I'll extend the same test instead of writing a new one, because the logged-in, data-loaded state is already set up at that point. First I set LoadingScene.NewLoadedScene to null, so the earlier "Lobby" value can't make the check pass. Then I call NetProvider.CreateBattleRoom("level_1") and wait until IsInBattleRoom is true. Next I call LeaveEvent and assert, with EngineLoop.RunUntil and a 3000 limit, that NewLoadedScene becomes "Lobby" again.